Three test classes each carry their own private copy of a "run frames until a condition holds" helper and, in two of them, a "no exceptions were logged" check. The copies have drifted apart: some assert inside and some return a result, one has a custom step, one counts raw engine frames, and the exception checks match log lines differently. I want one shared behaviour for all game tests, so waits and exception checks read and act the same everywhere and fixes land in one place.

Right now GameFlowTests has an Until that loops on host.Wait with the frame time and asserts at the end, plus a NoExceptions that fails on any log line containing "Exception". ArenaTests has an Until that returns a bool and takes an optional step, which three of its calls set to 0.1 or 0.25 seconds, and a NoExceptions that only looks at lines starting with "Exception". ScenePartsTests has a static Until that steps Engine.Frame directly for up to 600 frames, which its comment calls ten seconds, and asserts internally. Same idea, three shapes.

I will put one Until and one NoExceptions on the GameTest base. Until returns a bool rather than asserting. That fits the arena tests, which already wrap it in Assert.True, and it keeps the option of a wait whose result is not asserted. Callers in GameFlowTests and ScenePartsTests then wrap their calls in Assert.True. The timeout defaults to ten seconds, so ScenePartsTests can keep calling without a limit. It steps with host.Wait at Host.FrameTime rather than Engine.Frame, matching the other two copies. I drop the custom step. The arena calls that used 0.1 or 0.25 now check every frame. In the wave loops that means the kill-everything pass runs more often, which should only make the condition arrive sooner. NoExceptions takes the prefix form, so GameFlowTests now ignores lines that only mention "Exception" somewhere past the start. I should check that exceptions are still logged with that prefix.

Nothing new needs its own tests. The existing suites pass only if every wait still reaches its condition within its limit. LoseLastLife's four seconds and the tutorial's thirty and three-second waits are worth watching after the switch.